In the PDF viewer's toolbar item collection, calling Insert with an index past the end increases Count even though the item is never stored. Count then drifts out of step with the items actually held. Count should change only when an item really goes into the collection.

Insert currently bumps Count first, then sets toolbarItem.Index, and only then checks toolbarItems.Count >= index before storing the item and calling Toolbar?.AddItemInToolbar. So an index greater than toolbarItems.Count leaves the list unchanged but Count one higher. Anything that iterates by Count or indexes with it will then see a phantom slot. The fix is to move the increment inside the guarded branch, so it happens together with toolbarItems.Insert. I'll also update the comment to say that an out-of-range index stores nothing and leaves Count alone.

Index equal to toolbarItems.Count still appends, matching List.Insert. I'm not changing whether an out-of-range call should throw; callers may rely on it being silent, so that needs a separate look. toolbarItem.Index is still assigned before the check, and I'm leaving that as is. A test should insert at Count (Count rises by one, item present) and at Count + 1 (Count unchanged, item absent).